The sale-screen test helper can only answer message boxes, so it cannot run a credit sale: the client-search window and the credit-terms dialog that FrmVente opens go unhandled. Tests need to drive those extra windows so credit sales can be checked end to end.

Today Vendre opens a DialoguesAuto whose Reponse says No to anything mentioning "imprimer" and Yes to everything else. It then shows FrmVente, types the product code and calls RechercherProduit, and it accepts an optional remplir callback for the form. A credit sale opens real forms, though: FrmRechercheClient to pick the client and a terms dialog for the deposit. A message-box answer cannot fill those, so the credit tests have no way through the flow.

DialoguesAuto already has a Fenetre hook that receives each form as it opens, and TravauxTests sets it directly. So I add an optional fenetre As Action(Of Form) parameter to Vendre and assign it to dlg.Fenetre only when a caller passes one. Callers that leave it out, such as TravauxTests.VendreUnTravail, keep the current behaviour. CreditTests.VendreACredit can then pick the client and try each deposit, closing the dialog when none is accepted. Tests should pin down two cases: a credit sale over the limit is refused, and one that brings the balance exactly to the limit is accepted.